The hook delegate definitions under the On.RoR2 namespace can't be arranged freely across source files today. Each static class, such as CharacterCameraParams, CharacterCameraParamsData or CameraTargetParams, must be written whole in one place. Some types' delegates also sit in files that hold unrelated neighbours, such as CharacterLosTracker alongside the camera and gravity types.

I want each type's hook and orig delegates to be splittable across files and grouped where they belong. Every public name mods use today, such as On.RoR2.CharacterLosTracker.hook_Step or orig_Step, must keep compiling with the same signature and visibility.

This file declares a set of static classes in On.RoR2. Each holds pairs of delegates: a hook_X that receives an orig_X first and then the wrapped method's arguments, and the orig_X itself. Every delegate carries EditorBrowsable Never. CharacterCameraParams and CharacterCameraParamsData are declared as plain static classes, and the file ends with a full CharacterLosTracker class. That class has hook and orig delegates for CheckBodyHasLos, Dispose, OnBodyAwakeGlobal, OnBodyDestroyGlobal, OnBodyDiscovered, OnBodyLost, OnDisable, OnEnable, Step and ctor. Because none of these classes are partial, a second file cannot add members to them, and the only way to regroup delegates is to rewrite the whole class in one spot.

What I need is for these classes to accept declarations from more than one file. I will mark CharacterCameraParams and CharacterCameraParamsData as static partial. I will also take CharacterLosTracker out of this file so its delegates can live with their own group. The same pattern runs through the related files. CameraTargetParams and its nested CameraParamsOverride and CameraParamsOverrideHandle become partial. AimRequest, EquipmentState and some GlobalEventManager blocks leave the files they currently sit in.

I prefer partial classes to keeping everything consolidated in large files. The latter would mean any regrouping conflicts with the existing single declaration, and copying a class into a second file would produce duplicate type definitions. Partial declarations keep the public surface identical. The class name, namespace, static-ness and every delegate signature stay as they are, so mod code that subscribes through these names is unaffected. The doc comments already on CharacterCameraParams and CharacterCameraParamsData stay with their declarations here.

The main risk is losing a delegate outright. Removing CharacterLosTracker from this file is only correct if an equivalent declaration exists elsewhere in On.RoR2, with the same ten hook/orig pairs and the same parameter lists. That includes the self parameter of type global::RoR2.CharacterLosTracker and the CharacterBody argument on the body-related methods. I still need to check where those delegates, and the AimRequest, EquipmentState and GlobalEventManager ones, end up. I also need to confirm that each appears exactly once.

Other rules follow from making these classes partial. Every other declaration of CharacterCameraParams, CharacterCameraParamsData and CameraTargetParams with its nested classes must also carry the partial modifier, or the build fails. I need to check that no two parts declare the same delegate name. I also need to check that references inside the delegates, such as global::On.RoR2.CharacterLosTracker.orig_CheckBodyHasLos, still resolve once the class sits in a different file. Fully qualified names make that likely, but the build will confirm it. The ref and In modifiers on parameters, such as the in-ref src in CharacterCameraParamsData's hook_Blend, must be preserved wherever those declarations end up.

A test should pin down the public contract rather than file layout. Reflection over the built assembly can assert that each expected nested delegate type exists under On.RoR2.CharacterLosTracker, On.RoR2.CharacterCameraParamsData and On.RoR2.CameraTargetParams.AimRequest. It should check that their Invoke signatures match the wrapped methods, including by-ref self for value types. It should also check that EditorBrowsableAttribute with Never is still applied. A compile-level check that references a few hook_ and orig_ names from each affected class would catch accidental removal or duplication.